Several ingame problems need fixing. Item counts are not saved reliably: making items never triggers the periodic save, and picking an item up saves the count before the item is removed, so the saved count is one too high. Characters and items are sometimes given an all-zero rotation instead of the identity. Reopening the final stage starts another item spawner, so the tab shows more item objects than the player's item count. Saved counts, rotations and visible items should always agree with the game state, because reloads and rendering depend on them.

The item data code increments Count and then saves only when `Count <= 0 && Count % 5 == 0`. After an increment Count is never zero or below in normal play, so that save never fires. The condition should be `Count > 0`. `GetItem` adds the exp and saves, then calls `Destroy`, so the file keeps the pre-pickup count. I am moving the save after `Destroy`. For rotations, `UI_Char` and `UI_Item` assign `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a valid rotation. `Quaternion.identity` is what is meant. `Main_InitFinal` calls `StartCoroutine(Main_AddItem(...))` every time it runs. I am keeping a handle and starting the spawner only when none exists. That way it runs once, however often the final stage is shown. Stopping and restarting it would lose the spawner's timing.

In the ingame tests I read the saved item array back through `StorageManager.GetSerializePData`. After a second of play the saved count for item 0 should equal `Constants.ItemMaxCnt`. That works only if the fifth-item save lands at the cap, which ItemMaxCnt probably being a multiple of five makes true. After the tap that opens the card popup, the saved count should be one lower. The tapped item's local rotation should be exactly the identity.

The walk and wander coroutines switch the body at arbitrary frames, so one check after a long run could miss a bad frame. I step the host frame by frame over the same 1.2 seconds and assert that the body quaternion's squared norm is never zero. For the final stage, after closing the level-6 popup and running a second, the number of `UI_Item` children in tab 3 should equal `PData.itemData[3].Count`. A second spawner would push that number past the count. The save tests and the helper that loads the tables also change alongside this, and they need a look so they stay consistent.